Several test classes each hand-build a small PDF with the same loop: number the objects, record their byte offsets, then write the xref table and trailer. The copies drift. One builds its offsets differently, another writes text instead of bytes. There should be one shared way to make a well-formed test PDF from a list of object bodies, so fixtures stay correct and short.

In StreamingPdfDocumentTests, the fixture builder takes an array of object bodies. It appends each one as "N 0 obj … endobj" and records its offset. Then it writes the xref table with a free entry at 0 and the trailer with /Size and /Root 1 0 R, and returns ASCII bytes. BookClientTests has the same loop word for word, but it writes the result with File.WriteAllText. DriveDocumentsTests does the job a third way: it writes one hard-coded string and finds offsets with IndexOf. Keeping three copies of offset bookkeeping means one could quietly drift. Two of them vary, and only in form.

I'll move the loop into a small internal static helper in the test namespace that takes the objects as params and returns ASCII bytes. Using params lets the drive test pass bodies inline. BookClientTests then needs to write bytes with WriteAllBytes. Both the drive test and BookClientTests may be left with an unused using System.Text; if so, I remove it from each. The helper assumes object 1 is the catalog, so I'll say that in its doc comment. The existing tests that open these PDFs already pin down whether the xref offsets are right.